In the trips API, file-serving code names its content-type variable and parameter `ct`, which is cryptic and easy to confuse with a cancellation token. Other files have similar terse names. The same names should be spelled out for readability, with no change in behaviour.

The image-serving handler works out a MIME type from the lowercased file extension. .jpg and .jpeg map to image/jpeg, .png maps to image/png, and anything else falls back to application/octet-stream. The result is stored in a local called `ct` and passed to Results.File. ServeFile also takes a `ct` parameter and hands it straight to Results.File. In ASP.NET code `ct` usually means a CancellationToken, so a reader can easily misread these spots. I want to rename both to `contentType`. This is a plain rename: the switch arms, the NotFound checks and the Results.File calls stay as they are.

Because ServeFile's parameter is renamed, I should check whether any caller passes it by name. Positional callers are unaffected. I'll make similar clarity renames in the photo processor (`ms` becomes `readSettings`) and the track interpolation code (`best`/`nextBest` become `before`/`after`). A test only needs to confirm that the served content types for jpg, png and unknown extensions are unchanged.